The mobile engine no longer builds against the shared libraries it depends on. In the article hierarchy and article instance code, the call that fetches the cacheable hierarchy file, the access check on article instances and references to `Constants` no longer resolve. Some callers also look up an article instance by code alone. I want the engine to compile again with unchanged behaviour. Forced retrieval when no local hierarchy file exists and access-based cleanup of downloads must keep working.

Today the hierarchy sync calls `CacheableWebResource.GetCacheableWebResourceAsync` with the named arguments `cacheable` and `forceRetrieval`. The method now takes `userID` and `force`, so I only rename the arguments and keep the values. `userID` stays null, and `force` is still `!hierarchyFileExists`. That keeps the rule that a missing local file always triggers a real download, so an "unchanged" reply can never leave nothing to load. `Constants` is probably ambiguous now that the Meltetec common namespace is imported alongside our Utilities namespace. A using alias pins it to `QuaviLio.SatoriReader.Mobile.Engine.Utilities.Constants`, the same fix I'm applying in another engine file. The extension-style call `instance.IsAccessibleForUser(options.Session)` probably no longer binds cleanly, perhaps because two extension classes offer it. Calling `ArticleVisibilityExtensionMethodsMobile.IsAccessibleForUser` directly avoids that and keeps the same access-first check before the download-setting branches.

I give `includeContent` a default of false on the two-argument `GetArticleInstanceAsync` so callers that pass only the code compile. I need to check that this doesn't make overload resolution against the five-argument version ambiguous. A test should show that a code-only lookup returns the instance without content. A second test should show that hierarchy sync with no local file still forces retrieval. A third should show that an inaccessible instance is still treated as NotAllowed under every download setting.